When a scene that holds the music manager is loaded again, the duplicate check sometimes keeps the new copy and destroys the original, or lets both survive. Music can then restart or play twice. The first persistent music manager should always be the one kept, and later copies removed.

Right now Awake marks the object and both audio sources with DontDestroyOnLoad. It then calls GameObject.Find("MusicManager") and destroys itself if the result is non-null and is not its own gameObject. Once a scene reload adds a second object with that name, Find can return either copy. So the survivor depends on lookup order. If the new copy finds itself, it stays, and that cannot guarantee the original is the one kept. The name lookup is simply the wrong identity test.

I'll keep a static MusicManager Instance. The first Awake assigns it, and any later Awake whose Instance is already set to another object destroys its gameObject. MainScript gets the same treatment, and LoadMaster moves to first-wins, so the persistent objects behave alike. One edge case: the audio sources were marked persistent before the check runs. If they are separate objects, a discarded copy's sources may linger, which I should probably look into. A test should reload the scene and assert that the original instance survives with exactly one manager.